Under Mono, the rider performance dialog (FahrerLstgDialog) misbehaves in its TJahre grid. While the grid is still empty, focusing the read-only grid makes it fail, and rows loaded into the table never appear. The dialog should behave as it does on .NET, so users can see and pick rows.

Right now createTable builds _dsTable, calls EndInit and binds it to TJahre. The fill routine adds rows between BeginLoadData and EndLoadData, then disables btnUpd. Mono's read-only DataGrid fails when it gets the focus while its list is empty, probably because it tries to offer the new-row slot for editing. Setting AllowNew to False on the table's DefaultView before binding stops that. Rows added this way stay in the Added state, and Mono's grid only shows them after AcceptChanges, so I call it right after EndLoadData. Here that looks harmless, because the table is only for display and nothing writes its row states back.

Other dialogs need the same AllowNew and AcceptChanges treatment. The OleDb import also changes to the plain OleDb namespace in several files. A test should open the dialog with an empty list, focus TJahre, fill it, and check that the rows are visible and btnUpd stays disabled.